The receivable's customer-material code conversion should cope with entry rows it cannot resolve. If a row's material has no material record in the sales organization, or the row has no material at all, it should simply get no code. No error should be raised, and the other rows should still convert.

The receivable test now checks only two rows. Row 1 finds its code through the materials master as 31&7&1. Row 2 keeps its existing 32&8&1. Nothing checks what happens when the lookup comes up empty. Material 42 has no record in organization 1, and a row may carry no material. For these the service probably either fails on a missing record or lets a code leak in from a neighbouring row. I still need to look at how the lookup result is keyed and applied per row.

The behaviour I want is that such rows stay as they are. I'll add row 3 (material 42) and row 4 (no material) to the Receivable fixture. The expected lines should show row 3 with only FMaterialId=42 and row 4 with no fields. The first two rows should be unchanged, and the output should still end in "no errors". That pins both edge cases and shows neither disturbs the resolved rows.